When a bar section's shape is read from a Robot label, the shape stored on the label is not the one returned, so user-defined sections such as a bisymmetric I come out wrong on export. Shape lookup should return what the model actually holds.

GetRMSectionShape asks the label server to Create an I_LT_BAR_SECTION label with the given name and then reads its Data as IRobotBarSectionData. Create builds a fresh label object with default data rather than returning the stored one. So the shape type I read is not what was set on the model's label. The null check after it never fires, because Create always returns something. The fix is to Get the existing label by type and name. Then the shape comes from the stored data, and the existing null guard that returns I_BSST_UNKNOWN has a real purpose. I still need to check what Get does for a name with no label: it may throw rather than return null, and might need an IsAvailable check first.

I also plan to add a Schema alias for Autodesk.SMX.Core.Schema. Schema type names can then be qualified where they would probably clash with RobotOM names. A test should store a user section with I_BSST_USER_I_BISYM and nonstandard dimensions, assign it to a bar, and check that export reads that shape rather than a default. A catalogue section such as IPE 200 should still resolve correctly.